In this states configuration class, the alias `Alarms` for the common alarms localization package probably now clashes with another `Alarms` name in scope after the wider namespace cleanup. The file should build cleanly, and `LimitSource` should still show the localized speed caption.

Right now the file aliases `ch.AlraBex.Lantaria.Localization.Packages.Common.Alarms` as plain `Alarms`. The `LimitSource` property's `LocalizedDisplayName` attribute uses that alias through `typeof(Alarms)` and `nameof(Alarms.SpeedText)`. Other types are moving namespaces in the same sweep: `DependsOnProperty` leaves the `Model` namespace, and `IInputChannelOwner` is no longer referenced through `DataEntitiesOwner`. So probably an `Alarms` type or namespace is now reachable from `ch.AlraBex.Lantaria.Common.Configuration.States`. A short alias with that name is then ambiguous, or at best misleading.

I could spell out the full type name inside the attribute. Renaming the alias to `AlarmsTexts` is tidier, though, and it follows the existing `MachineryTexts` alias. Both the `typeof` and the `nameof` parts of the attribute must switch together, and I still need to check the rest of the file for other uses of `Alarms`. A test should confirm that the display name for `LimitSource` still resolves to the `SpeedText` resource.